A rammer enemy that is mid-charge errors every physics tick once the player car is gone, for example after it is destroyed. Rammers should finish their charge and fall back to idle in a random lane when the player no longer exists, just as they do after passing the player.

In RammerEnemy, both AttackUpdate and GetAttackForce compare transform.position.z with player.position.z. They keep driving forward while the car is still behind the player, and otherwise take the else branch, which goes back to idle in a random lane. Once the player transform has been destroyed or cleared, reading player.position throws. It happens on every attack update, so a rammer that is charging when the player dies probably spams errors and never leaves the attack state. The fix I want is to treat a missing player the same as having passed the player. That means putting a player != null test first in both conditions, so the existing else branch handles the case.

I keep the existing idle path rather than adding a separate early return, because the same fallback already exists there. BasherEnemy is getting its own null guard, and it should match. A test should put a rammer in its attack state, remove the player, and check that it goes idle without errors.